In door mode, placing several doors in a row does not behave as expected. Each door should be its own pair of clicks (start, then end) and should not chain from the previous door's end the way walls do. Otherwise extra, unwanted doors appear.

Walls chain: each click after the first ends the current wall and starts the next one from the same point. The test WallsChainFromClickToClickAndDoorsTooInTheirMode only covers one door, (8,0) to (8,2), so it never checks what a second door does. My guess is that the door mode reuses the wall chaining. A later click pair, (12,0) then (12,2), would then first build a door from the last endpoint to (12,0) and start yet another one. The fix is to reset the start point once a door is finished, so the next click begins a new door rather than extending the old one. Wall chaining must stay unchanged.

The test should pin down the count and the placement. After the clicks at (12,0) and (12,2), Door(Clone)#2 should sit at (12.00, 0.00, -0.10), the same z as the first door. Door(Clone)#3 must not exist. The existing wall rotation and scale asserts, and the first door's position and prefabName, still hold.